The section-form data-access service reuses a local variable named oUserInfo in each of its single-record lookups: GetById, GetFullById, GetBaseById, GetByCode, GetFullByCode and GetBaseByCode. The name says user info, but these methods fetch section forms. That misleads anyone reading or debugging them, and it makes the copy-paste origin obvious. The same leftover name appears in the sector and sender-mail services, and the rental service uses recordShipment. Each lookup's local should be named after the entity it actually returns. Behaviour must stay exactly as it is now.

Each of the six lookup methods in the section-form service follows the same shape. The by-id variants check id > 0. If that holds, they call the matching repository method (GetById, GetFullById or GetBaseById) with the "section-form" key. Otherwise they treat the result as null. The by-code variants pass the code straight to GetByCode, GetFullByCode or GetBaseByCode. In all six, the result goes into a local called oUserInfo. That local is tested against null together with the nullable flag, which throws ApiException with NotFound when needed, and is then returned.

The problem is only the name. oUserInfo says nothing about section forms, and it is probably left over from a user-info service that these classes were copied from. Someone tracing a 404 through a debugger sees oUserInfo holding a GenSectionFormObject or a view object and has to stop and work out whether the wrong entity was fetched. The sector, sender-mail and rental services carry the same kind of misleading name: oUserInfo in the first two, and recordShipment in the rental service. So the fix should cover all of them together, so the codebase stays consistent.

I'll name the variable after the entity, so oSectionForm here, oSector and oSenderMail in the sibling services, and rental in the rental service. That keeps the existing "o" prefix convention where the file already uses it. I could have chosen a neutral name like result or entity that would work in every service without thinking. But the entity name reads better next to the type and the "section-form" key, and it matches what the other files are getting. I could also fold the six near-identical bodies into one generic helper that takes a repository delegate. That is a bigger structural change with more risk, though, and the goal here is readability, not deduplication. So I'm keeping it to a rename.

Nothing about behaviour may shift. The id > 0 guard stays the same in the three by-id methods, so a zero or negative id still skips the repository. GetById(0) still throws NotFound, and GetById(0, true) still returns null. The by-code methods still pass null or empty codes to the repository unchecked. The nullable flag still only turns a miss into a null return, and exceptions from inside the repository still propagate. The "section-form" key strings and the generic type arguments stay as they are. The explanatory comments above each lookup already describe the behaviour without naming the variable, so they need no edits.

Since the variable is local to each method, nothing outside these methods can refer to it, and the compiler will catch any occurrence I miss. The one thing to check is that every use in each method is renamed: the declaration, the null check and the return. A partial rename would either fail to build or, if another oUserInfo were still in scope, quietly refer to the wrong thing. Each method declares its own local, so the second case should not happen, but I'll search the file for any remaining oUserInfo once I'm done. The other services not yet covered probably need the same sweep.

No new test is strictly needed for a rename, but the existing behaviour is worth pinning down if it isn't already covered. Tests should check that GetById with a non-positive id never calls the repository and throws NotFound, or returns null when nullable is true. They should check that a repository miss through GetByCode throws NotFound unless nullable is set. And they should check that a found record is returned unchanged. Those tests should pass before and after the rename.